The treasure box display hard-codes a 540-unit width limit twice: once for the item name label and once for the storage-full notice label. If the allowed width changes, every copy has to be found and edited. The limit should be defined once and shared by both labels so they stay in sync.

In this display code, the item name is wrapped in 『』 and assigned to fontFootage. If its Width exceeds 540f, Layer.scaleX is set to 540f divided by the width, so wide text is squeezed horizontally. Otherwise the else branch runs, which per the comment resets the scale to 1. The temporary-storage warning in fontFootage3 follows the same pattern with the same literal, used both in the comparison and as the numerator. Having the same magic number in four places invites a partial edit, where the comparison and the scale factor disagree and text ends up clipped or over-squeezed.

I'll introduce a single named float limit, ITEM_NAME_LIMIT, and use it in both checks and both divisions. The comparison stays a strict greater-than, and the else branches are untouched. A shared helper that applies the scaling would remove more duplication, but a constant is the smallest change. Its value should stay 540f so behaviour doesn't change. A test should confirm that a label exactly at the limit keeps scaleX 1, and that a 720-wide label gets 0.75, as the comment describes.